Saving a question paper to its encrypted file rewrites the file once for every question. When the paper has no questions, the file is never written and keeps only the empty root. The file should be written once, holding the complete paper, and a paper with no questions should still get its root with its attributes.

Right now the CryptoFile creation and the `cf.Write(ref QuestionPaper, FilePath)` call sit inside the loop that appends each SubQuestion to `QuestionPaper.ChildNodes[0]`. Every pass overwrites FilePath with a partial document, and only the last pass holds the whole paper. If the question collection is empty the loop body never runs, so the file is left as the bare root without the paper's attributes. The fix is to move the write block out of the loop so it runs once, after the loop closes. I could guard the write with a check on the last iteration instead, but that still skips the zero-question case, so that idea doesn't hold up.

A test should save a paper with several questions and one with none. It should then check that the file holds every question in order and that the empty paper's root keeps its attributes. The separate change to question-type handling in PaperLogic does not affect this one.